The network frame page setup in this file still calls helpers with meaningless one- and three-letter names. Readers cannot tell which call fetches the message map, which starts or stops the refresh timer, and which does the same for the scan timer. The calls should read clearly, with no change in behaviour.

The block creates a "wltray page" window, attaches it, and subclasses it with the result of a(page). It sets the interval at offset 1668 to 2000. It then calls d(page) and b(page, 300u), pokes Timers with the handle at +32, calls c(page) and hzt(page), and pokes Timers again. Going by how NetworkFrameRestartRefreshTimer pairs c and d, and how the scan-to-refresh switch uses hzt, a returns the frame's message map, d and c start and stop the refresh timer (1), and b and hzt start and stop the scan timer (2). So the sequence starts both timers, runs Timers, stops both, and runs Timers again.

These helpers are being renamed across the project. So here I only swap in NetworkFrameGetMessageMap, NetworkFrameStartRefreshTimer, NetworkFrameStartScanTimer, NetworkFrameStopRefreshTimer and NetworkFrameStopScanTimer. The call order and the 300u argument stay exactly as they are. Overloads named a, b and c still exist elsewhere, so I need to check that every other caller of the frame versions is updated and that nothing now binds to the wrong overload. A build is the main check, since behaviour should be identical.